In GetCreateStatementBlockPriority, the local that builds the menu priority is named `num`, which says nothing about what it holds. It should be renamed so the method reads as computing a priority, with the same result, which makes the ordering logic easier to follow and maintain.

The method starts a local at 230, looks up blockType in the array from InteractionModelUtil.GetStatementTypes(), adds one plus the index from System.Array.IndexOf, and returns the sum. The comment above it already explains the result: listed types get 231, 232 and so on in list order, and a type that is missing gets 230. The only problem is that the variable is called `num`, so a reader has to work out from the comment that it is a priority.

I rename it to `priority` wherever it appears and change nothing else. The arithmetic and the comment stay as they are. I could fold the whole thing into a single return expression, but keeping the start-then-add shape matches the comment's walk-through. Because the variable is local, no other code needs to change. Any existing test should still show that the first listed type gets 231 and an unknown type gets 230.